The ScoreBoard debug GUI has a test-score text field, but it currently does nothing for individual boards. For every entry in the score board list, testers need one control to submit the typed score to that mode and another to open that mode's leaderboard, so submission and display can be checked per board.

Right now the debug branch of the ScoreBoard OnGUI draws a text field into mTestScore and reads mScoreBoard.boardList.Length into pLen, but never uses pLen. There is no way to push the typed value to a board or to open one. I'll loop over boardList and draw two buttons per entry, side by side: the left one at pTmp - 10 calls sendScore with that entry's modeId and mTestScore, and the right one at pTmp + 90 calls openScoreBoard with the index. Rows start at y 55 and step by 50, which matches the 50-pixel button height, so they stack without overlapping.

Generating the buttons from the list keeps the debug screen in step with whatever modes are configured, rather than hard-coding buttons per mode. Both buttons show modeName, so the only thing telling submit from open is which column it is in. A label is worth considering. mTestScore is passed as raw text. Whether sendScore validates or parses it still needs a look. An empty boardList draws no buttons. A test should confirm that each button pair targets its own entry's modeId and index.